The data-table functionality managers report refusals and failed operations inconsistently. They use assorted exception classifications and execution states, such as Failure, Fail, Exception, Error, Done, Completed and RefRequestDenied. Callers cannot treat these outcomes uniformly. Each manager should report a refused or failed function the same way, with an Error result and a finish notification.

In this manager, a function that cannot run ("Not possible.") currently gets a BrinoLinException classified as Failure. It is then sent to the Sink with the Error execution state. When the step count equals dataTable.RowCount, the result is also a Failure exception ("Same Value"). The sibling managers do the same kind of denial with Fail, Exception, Completed or RefRequestDenied. The cause is drift between managers, not any single bug here. I am standardising on ExceptionClassification.Error for the result and FunctionExecutionStates.FinishNotification for the state, so the consumer always sees one terminal state and checks the result for success.

Changing only the state, and keeping Failure, would still leave the classifications inconsistent, so I change both. The comment on the same-row-count branch still says "a Failure is returned". It probably needs rewording to match the new classification. Other managers change alongside this one, and the enum usages elsewhere still need a look. A test should pin down that a denied function gets an Error result and a FinishNotification state. It should also check that equal row counts give an Error result with the "Same Value" message.